The error form builds the path to the application's config file by gluing strings together with hard-coded backslashes, and it starts with an empty app GUID before reading the config. The path should be built reliably, and the GUID should start from the application's known config value rather than an empty string, so the right settings are found.

Right now ErrorForm splits configFileName on a comma and takes parts(0) as the application name. It then concatenates the APPDATA value from FilesAndDir.GetEnvironmentInfo with literal "\" separators and ".exe.config", giving something like %APPDATA%\Shop\Shop.exe.config. Manual concatenation is fragile: if the APPDATA value already ends in a separator, or comes back empty, the result gets a doubled or leading backslash. I'd rather use System.IO.Path.Combine with the folder, the app name, and the file name as separate pieces. If Combine throws, for example on invalid path characters, the existing Catch still sets configFileName to "", and File.Exists("") is False, so nothing is read.

I also initialise appGuidFromConfigFile from Wrapper.appConfigFile instead of "". If no config file exists, the form then still has a usable value. I still need to check that Wrapper.appConfigFile is populated before this form runs and is really the kind of value later code expects here. A test should cover the combined path for a normal APPDATA, and the fallback value when the config file is missing.